The EDDL view control still relies on the old HART managed DD service assembly for method execution states, handling flags and value types. That leaves the project with an old dependency. It should build against the current Welbetor.Dds.Hart types only, and method results should keep mapping to the correct MethodState.

At the moment this file imports Welbetor.Hart.Managed.DDService.DDIModule.Eddl. It switches on r.ExecState using that library's ExecutionState names: NotStarted, Running, Aborted, Suspended, AbortedByException and Finished. Each one maps to a MethodState such as Standby, Executing, Canceled, Suspended, ExceptionOccurred or Completed. I am dropping the old namespace across the project, so the names have to come from the ExecutionState that remains. Its members are probably Standby, Executing, Canceled, Suspended, ExceptionOccurred and Completed, mirroring MethodState. I still need to check where that enum is declared. I considered keeping the old using alongside the new one, but that keeps the dependency and risks an ambiguous ExecutionState.

The mapping itself has to stay one to one. A value the switch does not handle leaves State untouched, so each renamed case must still land on the same MethodState. The sibling files need the same kind of fix. They need ValueType.PACKED_ASCII, ENUMERATED and BIT_ENUMERATED. They also need Welbetor.Dds.Hart.Handling.Write in place of Eddl.HandlingType.Write, and the stale using lines removed. A test should feed each ExecutionState through this switch and check which MethodState comes out.